The test suites repeat the same steps for getting into the game. Several of them start a new flight from the main menu, and each spells out the menu click and the wait for the flight state in its own way. FlightTests keeps a private copy of that routine. Other suites dismiss the server's news in their own way, or need the player-style helpers that only the toy box tests have today. I want one shared way to start a flight and to start playing, so the suites stay consistent and are easier to maintain.

In FlightTests, two tests call ClickUntilLeaving("LevelStateMenuMain", "button_new_game") directly. The class also has a private NewGame that does the same click and then waits for LevelStateFlight. The base class's ClickOnMenu already wraps ClickUntilLeaving with LevelStateMenuMain. SmashTests, MenuTests and ToyBoxTests each inline "ClickOnMenu then WaitFor flight". MenuTests and SmashTests each have their own way of dismissing the Welcome popup. The PlayingTest helpers (StartPlaying, Press, Dismiss, Shown) live in the toy box test file, so other suites can't easily use them.

I'll move NewGame into GameTest as a protected method built on ClickOnMenu. That lets FlightTests drop its private copy, which would otherwise clash with the inherited one. I'll also lift PlayingTest next to GameTest so MenuTests and SmashTests can derive from it and use StartPlaying in place of their hand-rolled news handling. The System.Linq import moves with it because Press needs Last. In FlightTests, the two raw ClickUntilLeaving calls become ClickOnMenu. They don't become NewGame, because the shield test clicks a consumable and then flies without generated items, and the seed test relaunches in a loop. Neither wants the wait that NewGame adds. Existing tests should behave the same, with no new assertions needed.